Test doc comments across the suite call the reference implementation "007" ("as 007 writes one", "as 007's Instrument1900 does"). That is an unclear internal shorthand. Readers who have never heard the nickname cannot tell which system the tests imitate. Name it consistently as Norlanex so the comments explain themselves.

The test helpers carry comments saying they imitate how "007" does things. In this file, BenchMap is described as an instrument's map "as 007 writes one", and the Encoder helper, which sets a voltage value multiple of 0.0012207, says it configures a channel "as 007's Instrument1900 does". The code is fine. Only the prose is a problem: "007" is a nickname that tells a new reader nothing. The fix is to replace it with the proper name, Norlanex, keeping the possessive form where it is used.

No behaviour changes, so no test needs adding, and the build only has to keep compiling. The same wording appears in the step and process test helpers (CountStep, CountProcess) and in the FlowProfessor tests, including the FlowRateMonitor remark. Those all need the same replacement. I should search the whole test project for any other "007" mentions, so the name is consistent everywhere and no stray old shorthand remains.